After a destination star is chosen on the star map, moving the cursor to another star changes what happens on landing. The planet, the alien leader, the minions' skin colour, the gesture ritual and the success message all follow the cursor. They should stay with the chosen destination, so the player meets the leader they were flying to.

StarMap's landing and faceoff code reads currentStar everywhere, and currentStar probably tracks the cursor. FlyToSequence picks the planet prefab from it. The faceoff checks beenThere and builds the leader and minion colour from it. HandGestureSequence checks gestures against its first ritual, and MissionSuccess prints its population. If the player sets a destination and then presses right, every one of these uses the wrong star. The fix is to read destinationStar at each of these points. Separately, the local strideTime and cameraTime declarations in the walk-out and return coroutines go away, so the code probably relies on same-named fields. That still needs a check, since the values must stay the same.

The test should replay the at-leader input with a "right" before esc. It then asserts that the leader is still the destination species' prefab. It also plays the correct greeting for star 0, waits two seconds, and checks for the happy-leader message with star 0's population formatted n0.